Every predefined page format (A3, A4, A5, B4 JIS, B5 JIS, B5 ISO, Letter, Legal) is currently null. The static fields that hold them are declared but never assigned. Any code that asks for one of these formats gets nothing back and probably fails with a null reference. Each format should exist as a usable, distinct value with its own variant, so callers can rely on it.

In FixedPageFormatKind, the eight static readonly fields CONST_A3 through CONST_LEGAL are declared without initializers. Nothing in the lines I'm working with assigns them, so they stay null. The class stores a private readonly int `variant`, and the comment lists the variants in order starting with A3. The natural fix is to give each field an inline initializer that calls the constructor with its index, 0 through 7, following that order. That assumes the constructor takes an int and stores it as `variant`. I still need to check that it exists, and that it doesn't itself read any of these statics, because that could run into static-initialization-order problems.

I prefer inline initializers over a static constructor because they keep each constant next to its variant number, and they run in declaration order, which is fine here. Any accessors, equality, hashing or mapping code elsewhere that switches on `variant` should agree with these indices, so I'll check it. A test should confirm that every constant is non-null, that each one has the expected distinct variant, and that the same instance comes back each time it is accessed.